In Product Maintenance, moving between rows of the inventory grids can crash. This happens when a grid enters a row that has no bound data item, or when the row index falls outside the inventory grid's rows. Entering such a row should just do nothing, so the order history filter keeps working without errors.

The shared dgvAny_RowEnter handler checks only that IgnoreRowEnter is off, that dgvInventory has rows and that e.RowIndex is non-negative. It then casts dgvInventory.Rows[e.RowIndex].DataBoundItem to DataRowView. The handler is probably wired to every tab's grid, and those grids all bind the same table. The index comes from whichever grid raised the event, but it is applied to dgvInventory. If dgvInventory has fewer rows at that moment, for example during a rebind or a filter change, the indexer throws. A row with no bound item, such as a new row, makes the cast's result null, and reading .Row from it throws as well.

I will guard all three cases in the condition. The index must be less than dgvInventory.Rows.Count, and the row's DataBoundItem must be non-null. Adding a try/catch would only hide other errors.

A test should raise RowEnter with an index past the last row, and with a row whose DataBoundItem is null, and expect no exception. A valid row should still filter the order history to that part number.